On the part number search page, field 11 ("Additional word") does nothing: a search runs on the part number in field 10 alone. If only field 11 is filled in, the page falls back to the generic key word search instead of staying a part number search. Users want to narrow a part number search with a word that must appear in the task's text or title. They also want to search by that word alone with any part number, and to get the same results when the search is replayed from history.

Today `Perform` routes the `SearchByRefNumber` sender to `PartNumberAccess` only when `Criteria1` is non-empty, and passes `MRO_CONTEXT.CurrentManual.Type` and an empty string. `PartNumberAccess` takes `(i_PartNumber, i_Manual, i_Type)`, never reads `i_Type`, and always uses the `PART_CROSS_SEARCH_WITH_ONLY_PNR` request. So field 11 is silently dropped whenever field 10 has a value. When field 10 is empty, the call falls through to `KeywordsAtaRefAccess(Criteria2, Criteria1, …)`, which treats field 11 as message key words on a page that never offered that meaning. The summary comment on `Perform` also describes the part number page as using field 10 only.

I'll let the part number branch run when either field is filled. `PartNumberAccess` becomes `(i_PartNumber, i_Text, i_Manual)`, dropping the dead `i_Type`. When `i_Text` is non-empty, I switch to the `PART_CROSS_SEARCH_WITH_TEXT` request. I still need to confirm that request is registered in `DB_Requests` with a query that matches `Criteria2` against the item's text and title. I could have kept one request and appended a text condition, but the request objects are keyed by search mode. A separate mode keeps the "only PNR" query as it is and keeps each query simple. The text is upper-cased, passed through `MRO_DB_REQUEST.GetCleanedText`, and `*` becomes `%`, mirroring how the part number is prepared. If no part number is given, `Criteria1` becomes `%` so any part number matches. The label handed to `ShowResults` becomes the part number and the word joined and trimmed, so neither a leading nor a trailing space appears when one is empty.

Edge cases: with both fields empty, the page still falls to `KeywordsAtaRefAccess` as before. A part number with no word takes exactly the old path, including the unchanged `ShowResults` label. The FIN page keeps its behaviour, so the summary comment must now describe the FIN and part number pages separately. Reordering the signature means every other caller of `PartNumberAccess` has to be found and updated. An old call passing the manual second would otherwise feed the manual type in as text and compile silently. History replay presumably rebuilds the search from the request criteria that `ShowResults` records. I should check that the `WITH_TEXT` request and its `Criteria2` survive that round trip.

The test should search a part number pattern with a word absent from the task and expect no results. It should then use a word that is present and expect the task, here "21-51-00-720-801". Finally it should clear both fields and replay the last history entry, expecting the same task. That proves the replay does not depend on the fields still being filled.